Every time the hub level is built, it creates another object-stats overlay, even though that overlay persists across level loads like the game manager. The run should have exactly one overlay, and the counts it shows for textures and audio clips should reflect what the level holds.

Today the hub setup unconditionally makes a new "PfShowObjectStats" GameObject and adds ShowObjectStats to it. ShowObjectStats.Awake keeps its object across level loads, as the game manager is kept. So each return to the hub probably leaves another surviving instance, and more than one may then answer the key and draw the overlay. I want one instance for the run. The simplest guard that matches how the object is named is to look it up by name with GameObject.Find and create it only when that finds nothing. I considered a static singleton check inside Awake, but the setup code is the place that decides to create it, and this keeps ShowObjectStats itself unchanged.

One edge case still needs a check: GameObject.Find skips inactive objects, so the overlay must stay active while it is kept across levels. A test should start the game, press key 1, and parse the drawn overlay text. It should assert that the "Textures" and "AudioClips" counts are each at least 15, which pins down that the overlay is present and counts what the level holds.